In the PA_11_1558_0101_FMP5x device model, AIPA_TargetMode_3 and SB_MeasurementMode_1 exist only so other parameters can name them as dependency sources. They still carry help-link and label metadata as if they were user-facing parameters. They should be plain dependency references without that metadata.

Right now AIPA_TargetMode_3 and SB_MeasurementMode_1 each carry a ConstantHelpLink and a ConstantLabel with their own resource key, GUID and display text. Their doc comments say AIPA_OutStatus_3 and the dependency for AIPA_Channel_4 name them through their string names. The metadata makes them look like displayable parameters. It probably duplicates the label and help entries that the real parameters already declare, so they may be picked up as extra labelled entries or collide on resource keys.

I am removing only those two attributes and leaving the fields, their types and their names untouched, so the string-based lookups still resolve. The label GUIDs should still be checked for use anywhere else before they go. In the same pass, a DependencyAttribute elsewhere points at the 0201 namespace's DIPA_FailSafeValue_3_GlobalDep and needs to point at the 0101 one. A test should confirm that the dependencies still resolve both fields by name.